The Eagle Airstrike's damage doesn't land where its bombs visibly fall. Damage is laid out along the thrown beacon's own orientation, which can point anywhere, including steeply up or down. The three blasts should hit along the line the visible bombs drop on, so players see damage where explosions appear.

Right now Airstrike takes b.transform.forward from the StratagemOnImpact beacon and places three impacts at a.pos plus forward times (i - 1) times 6, so -6, 0 and +6 from the aim point. The beacon's transform reflects however the projectile came to rest or was rotated in flight. That axis is unrelated to the eagle's flight path, and it may even have a vertical component, which would push impacts into the ground or the air. The visible bombs fall along the eagle's level heading. So I'll compute the direction with a helper, EagleDir(b), that produces that flattened heading. The visuals can then probably share the same source instead of repeating the math.

Edge cases: a heading with no horizontal part (beacon pointing straight up or down) needs a fallback so the spacing vector isn't zero. The delay, spacing and damage per bomb stay as they are. A test should pin that impacts lie on a horizontal line matching the visual bomb path, even when the beacon is tilted.